When a Qlik Cloud request gets a 308 redirect, the helper follows it, but callers that read the raw response stream still get the empty 308 stream instead of the redirected content. So static content fetched through a redirecting URL, such as an app media file requested with a trailing slash, comes back empty. A redirected request should also resend its original body. A fetch through a redirecting URL should return the real file bytes.

Today the request helper sends requests with auto-redirect disabled. On a 308 it calls MakeRequest again at the Location header with the same method, but it passes no body, and it keeps only the Body string of that second call. The returned RequestDto still sets Original to the memstream of the 308 response. GetStaticContentFromUrl probably hands back Original, so a media URL that redirects yields the redirect's empty payload rather than the file. The fix is to keep the whole redirected RequestDto, resend the body, and take Original from the redirected call, falling back to memstream when there was no redirect. StatusCode still describes the 308. I leave that alone, because changing it could affect callers that check the status code, and the comment needs rewording to match.

The test covers this in the paging test's tenant setup. It creates an app, PUTs a small known byte array as a media file, then fetches it through GetStaticContentFromUrl with a trailing slash, which the fake tenant probably redirects. It asserts that the MemoryStream bytes equal what was uploaded.